When CATFontFactory cannot look up its backend class by reflection, the failure vanishes without a trace and the caller just gets a null font. That makes a misconfigured backend very hard to diagnose. The failure should be reported visibly, while the factory still yields null on failure.

At present the catch block around the backend lookup in CATFontFactory catches System.Exception and converts it with ThrowableWrapper.wrapThrowable into a java Throwable. The result goes into a local that nothing reads. So a failed lookup leaves no trace, and getFont only returns null. The class comment even says failures are swallowed. The smallest useful fix is to call printStackTrace on the wrapped throwable. That reuses the conversion the code already does and keeps the null-on-failure contract. Rethrowing would change behaviour for callers that expect null, so I'm not doing that. I'm also not adding a logging framework this file does not use.

The image factory has the same empty catch after wrapThrowable, and it gets the same one-line fix so the two stay consistent. The class summary should be updated to say that a lookup failure is printed. A test should point the factory at a missing backend class, check that getFont still returns null, and check that a stack trace is written to standard error.